When an invoice job opens a workshop inventory requisition for its lines and bins are switched off, filing the requisition does not reliably carry a line that has no bin through to the invoice job. A labour line, for example, never has a bin. With bins off, a missing bin should not matter, and such a line should be filed like any other, so the invoice job receives every line it handed over.

In the invoice job path, the requisition screen is built with the job number and flags (here "IJB-7", false, true). The job's lines are placed in ProcessDocListFromIJB, and LoadJobComponents turns them into InventoryRequisitionEntities. FileRecordClick then puts what is filed into RequisitionHelperEntityForInvoiceJob for the job to take back. A line the job hands over has no bin. My guess is that the filing path checks or needs a bin on each line without first looking at SystemVariables.PL_BinAllow, so the line is rejected or dropped even though bins are off. I still need to check exactly where the filing code requires the bin and make it depend on the bin setting, without relaxing the check when bins are on.

The test should use the same route the invoice job takes, with no window. It sets PL_BinAllow to false and puts it back in a finally block, because it is a shared static. It hands over one Charge-type line, LABOUR at location MAIN with UsedQty 2. LoadJobComponents fills the lines asynchronously, so I poll for up to 100 tries of 50 ms until exactly one line is present, and only then file.

The assertion should fix the outcome that matters to the invoice job. After filing, the helper entity's lines are exactly LABOUR, with nothing missing and nothing extra. I add the usings for Linq, ObservableCollection, SalesEntity's namespace and Global.ItemType. I also update the file's header comment to say that a bin-less invoice job line is filed when bins are off.